The test fixtures seed more rows than the assertions need. The ARCustomerPayments data spreads deposit DEP1 over several rows and adds an unrelated DEP2 row, which makes the test harder to read. The fixture should be minimal while every assertion keeps passing.

Today the fixture writes three ARCustomerPayments rows: 3,000,000 and 1,000,000 for DEP1, and 500,000 for DEP2. The stub procedure ARCustomerPayments_GetTransferedDepositAmountByASpecifiedDeposit sums TransferedDepositAmount where ARCustomerPaymentNo equals @DepositNo. For DEP1 that total is 4,000,000, and the DEP2 row never counts. I can replace the three rows with one DEP1 row of 4,000,000. The procedure still returns the same value, so whatever the test probably asserts about DEP1's transferred amount stays unchanged. I am doing the same kind of trimming in the product and barcode fixtures, again keeping the expected results the same.

The trade-off is coverage. Without the DEP2 row the fixture no longer shows the WHERE filter excluding other deposits. With a single DEP1 row it no longer shows the SUM adding several rows. Since the procedure body is test stub SQL, I think losing that is acceptable. The test should still pin down the final figure the controller computes from the 10,000,000 document payment and the 4,000,000 transferred amount. I still need to check that the assertions do not depend on the row count or on DEP2.